The theme's test suite describes what it covers as "jobs". The test class and its doc comments use that word, and so does the branch test file that borrows its helper. The wanted outcome is for the tests to speak of "features" throughout, so that readers see plainly what each test is there to check.

Today the main test class is JobTests. Its summary reads "One test for each job, through the example host". BranchTests calls JobTests.Files from its Styles helper to pull stylesheet hrefs. It calls it again in the language-switch test to read the culture codes, expecting en, fr and ar. Its own summary also talks about "the rules and branches that the jobs rest on". "Job" is an unclear word for what these tests exercise, which is features of the theme. I am renaming the class to FeatureTests along with its constructor, and moving the file to match.

The rename breaks every reference, so BranchTests has to change too. Both calls to Files switch to FeatureTests.Files, and its summary now says the branches the features rest on. The behaviour stays the same: the regex patterns and the asserted values are untouched. Other test files that may reference JobTests still need a search. The check that matters is that the suite still builds and passes unchanged.